The code that reads and writes a 2D arrow's type from its PMI XML node no longer builds. It refers to arrow-type enum values under names the UnifiedInterop arrow-type enum does not declare; the enum's members are UNFILLED, FILLED, BLANKED and DOUBLE_OPEN. I want this code to compile against the enum as it is declared now, alongside the same cleanup in the other PMI files. Saved XML must keep the same "Blanked", "Double_Open", "Filled" and "UnFilled" strings so existing documents still load and round-trip as before.

Right now GetArrowType starts from a double-open default and, if the node has an "ArrowType" attribute, switches on its string to pick blanked, double-open, filled or unfilled. The setter near the bottom of the class does the reverse: it maps the enum value passed in to one of those same strings. Both directions name the enum values with a PMIARROW_ prefix, for example PMIARROW_DOUBLE_OPEN. The UnifiedInterop PMIARROWTYPE enum declares them without any prefix (UNFILLED = 0, FILLED, BLANKED, DOUBLE_OPEN), so none of these references resolve.

I could add prefixed aliases to the enum so this file compiles unchanged. But the rest of the PMI code is moving the other way, to short names such as PMIPOINTDIMENSION.TWO and THREE and PMIARROWTYPE.FILLED in the renderer. Aliases would leave two spellings for every value and invite more drift. So I point this file at the declared names. The switch bodies, the XML attribute name and the strings stay as they are, which means nothing on disk changes.

The behaviour has to stay the same. A missing "ArrowType" attribute, or a string none of the cases match, still gives DOUBLE_OPEN. "Filled" still maps to FILLED, and the renderer probably relies on that to choose a solid arrow. The case of "UnFilled" must match exactly, because the matching is case-sensitive. The enum is also gaining further members in this same change. This file doesn't handle them in either direction, and I leave it that way; that mapping is a separate question.

Other places that still use the old prefixed arrow names or the old point-dimension names need a look so the whole solution builds. The renderer still has a PMIARROWTYPE_DOT case that has to resolve against the enum. For tests, I'd check each of the four strings round-trips through the setter and GetArrowType to the same enum value and back. I'd also check that a node with no ArrowType attribute reports DOUBLE_OPEN.